Exporting a design-review (ARK) archive from a project that holds both a schematic sheet and a PCB board does not come out right today. The board is probably treated like a sheet, or not exported as a board at all. A mixed project should export cleanly: the sheet with its wires and sheet symbols, the board as a PCB document with its nets, tracks, vias and copper layers, and the dictionary. The documents should keep the project's order. Most real projects pair schematics with a board, so a review export that mishandles the board is of little use.

The existing ARKExport tests only cover projects made of sheets, plus the missing-output-folder failure. I suspect the host opens every document a project lists with the schematic reader. If so, a PcbDoc is either misparsed as a sheet or turns into an empty SCH entry in project.json. I still need to check where the host decides which editor reads a document. The fix I want is to pick the editor from the document's kind, so that only the PCB editor reads a board. That is better than special-casing ARKExport in the plugin, because every plugin that walks a project's documents benefits.

What a test should pin down: a project listing Sheet1.SchDoc and then Board.PcbDoc must produce documents typed SCH, PCB and DICTIONARY, in that order. Sheet handling must not regress, so the sheet's single wire keeps its x2 of 1000000. Its sheet symbol keeps the name "Sub" and the file name "Sub.SchDoc". On the board, the track written as ending at 1000 must come out with X2 10000000. That pins the board's unit scaling rather than just its presence. The via must carry NetName GND. With no layers declared in the board file, the layer list must be exactly Top Layer and Bottom Layer, so the PCB editor's default stack is what gets exported.

Each document's JSON is looked up by the id recorded in project.json, so the test also checks that the ids and the file names agree. I assert on the exit code with the output as the message, because a failure here will most likely be a host error that the output explains.